The Mage's "Mana interval" line in the map stats works out the regeneration interval on its own. The mana code that actually regenerates could compute that interval a different way, so the number shown might not match how fast mana really comes back. The stats should show exactly the interval that regeneration uses, at every upgrade level.

Right now the Mage case takes the ManaRegeneration total from RoleUpgradeSettings and caps it at 100. It then scales RoleTuning.MageRegenSeconds by the remaining fraction, divides by Time.fixedDeltaTime, rounds, and clamps the result to at least one tick. The line displays ticks times fixedDeltaTime. This is a private copy of the regeneration formula, so it can drift whenever the mana logic changes. guiManager now has a static ManaRegenTicks(float reduction) that holds this calculation, with the same cap and one-tick floor. I'll have the stats call that and keep only the display here, so there is one source of truth. The doc comment on ManaRegenTicks says it is the interval the stats show. I still need to check that the regeneration tick counter really uses it as well.

Edge cases stay the same. A reduction over 100 clamps, so the result can't go negative. A full reduction still gives one tick. The shown value is always a whole number of physics ticks. A test should pin 2 s with a 25% reduction and a 0.02 s step to 75 ticks, shown as 1.5 s. It should also check that reductions of 100 or more give one tick.